The nullable decimal getters on this business object (InsDistribution, InsPayerCreditDistributions, PatientDistribution, PtPayerCreditDistributions, InsAdjustment, PatientAdjustment, PatientTransfer, InsTransfer, SuperbillLiability, SuperbillLiabilityBalance, SuperbillAssignedLiabilityBalance) leave the result type of their locked row read up to the compiler. That type probably cannot be worked out from a callback that returns either null or a decimal. Each getter should plainly produce a nullable decimal, null when the column holds DBNull and the stored amount otherwise, and should build cleanly. A sibling business object with tax-rate getters has the same problem.

Each of these getters calls Context.EntityObjectLock.PerformUsingReadLock with emap.TableName and a lambda. Inside the lambda, the getter reads a named column from Row, such as "InsDistribution" or "SuperbillAssignedLiabilityBalance", and compares it against System.DBNull.Value. The call passes no type argument, so the compiler has to infer the generic result type from the lambda's return statements. The rest of each body falls outside what I am working from. From the DBNull check, the lambda probably returns null on one path and a decimal value on the other.

That mix is probably the cause. C# infers a lambda's return type from the best common type of its return expressions. Null has no type of its own, and null plus a bare decimal has no best common type, so inference either fails or lands on something other than the property's type. The aggregate view object already passes Nullable<System.Decimal> explicitly in its ...Null getters. The locked read in RefundPayerCredit's RefundCheck getter returns the raw Row value, which is already object, so inference has one clear type there and needs no help.

I will state the type argument as System.Decimal? on every one of these calls, and on the SalesTaxRate and HealthcareTaxRate getters in the sibling object. The other route the code suggests is to cast every return inside the lambdas to a nullable decimal. That touches more lines per getter, and a missed cast in one branch brings the problem back. Naming the type at the call site fixes the delegate's return type in one place, and the null branch then converts without any help. The explicit type also documents what each getter hands back, and it matches how the aggregate view object already writes these calls.

The edge cases are the two branches. A DBNull column has to come back as null and not as zero. Any other column value has to come back as its decimal amount. The read still runs under the table's read lock, so the DBNull check and the value read see the same row state. The type argument only works if each property is declared as a nullable decimal, which I expect from the DBNull handling. I still need to confirm the declarations for all eleven properties, since a plain decimal property would stop compiling once the lock returns decimal?. A stretch of the file between InsTransfer and SuperbillLiability is outside the locations I am editing. I need to look at it for any getter that uses the same pattern without a type argument.

Other files change alongside this one. The tax-rate object gets the same treatment and drops two using directives it no longer needs. The aggregate view object and RefundPayerCredit swap their key constants and property-name constants for string literals column names. Across the rest of the business objects, I should check for any remaining PerformUsingReadLock call whose lambda mixes null and value returns without a type argument.

A test should build the project and then read each of these properties twice: once against a row whose column is DBNull, expecting null, and once against a row holding a known decimal, expecting exactly that amount. Covering one property from each group is enough: InsDistribution, InsAdjustment, PatientTransfer, SuperbillLiability and SuperbillAssignedLiabilityBalance. I would add SalesTaxRate and HealthcareTaxRate on the sibling object, where the DBNull-to-null mapping matters because the plain rate getters cannot signal a missing value.